The per-frame fog cold update allocates a new set of present actors on every frame. That set is only needed on the once-per-second send tick. The frame loop should stop allocating garbage on non-send frames, so it adds less GC pressure, while its behaviour stays the same.

Right now the update accumulates `_fogColdSendTimer` with `Time.deltaTime` and sets `send` when the timer reaches 1 second. Yet it builds a fresh `HashSet<int> present` every frame and adds each remote character's actor to it, unless that actor was just removed from `_fogColdLedger` and skipped. That set probably only matters on send frames, for pruning or sending ledger entries, though I still need to check where `present` is read later in the method. Allocating on every frame just feeds the garbage collector.

I could cache one set as a field and clear it each frame. The simpler fix is to allocate only when `send` is true and leave `present` null otherwise, guarding the `Add` with `send`. The key edge case is any later use of `present` that is not already behind `send`: it would now dereference null, so I need to confirm every read is inside a send branch. The early `_fogColdLedger.Remove` path does not touch `present`, so it stays as it is. A test should check that send ticks see the same present set as before and that non-send frames neither allocate nor throw.